The string-parsing helper on the reader context takes its trimming option under several names. It is TrimWhitespace in the activity records, TrimTrailingWhitespaces in the custom field records, and TrimValue in the time entry template. Callers have to remember which spelling goes with which record, and the code reads as though the variants behave differently. We want one consistently named trim option, Trim, used across all the legacy record parsers, so the parsing code is uniform and easier to maintain.

Right now ActivityTemplateCategory's parser reads Category and the seven Subject*_Name columns through Context.TryParseString with the named argument TrimWhitespace: true. Other records spell the same option TrimTrailingWhitespaces or TrimValue. The divergence probably comes from the helper exposing, or having once exposed, differently named parameters or overloads. Whatever the cause, every call site has to match whichever name the helper declares, and the shared helper is settling on a single parameter called Trim. Once that holds, these named arguments stop compiling. I rename them at each call site here and in the sibling records: ActivityEntry, ActivityTemplate, CustomFieldDefinition, CustomFieldPreset and TimeEntryTemplate. I keep the named form rather than switching to positional true, because it keeps intent visible next to the column. Some newer code passes it positionally, and that still binds.

The edge case is semantic. The custom field records asked for trailing-only trimming, and I still need to check what Trim does in the helper. If it trims both ends, leading spaces in custom field values will now be dropped as well, and I should confirm that is acceptable. For the activity records the old name said whitespace without qualification, so behaviour there probably stays the same. I also need to search the whole project for any remaining old parameter names. A test should parse a row whose Category and Subject values carry surrounding spaces and assert that they come back trimmed. It should also check that null columns stay null.